When editcap fails to convert a capture, ConvertFile still reports success and hands back an empty temporary file as if it were the converted capture. A failed conversion should be reported as an error rather than silently producing an unusable file.

ConvertFile gets its output name from Path.GetTempFileName, which creates an empty file right away. It then runs editcap, waits for it to exit, and treats File.Exists(newFilename) as proof of success. The existing comment even admits that this check always passes. So a crashed or rejecting editcap still gets its empty temp file added to convertedFiles and returned to the caller. The failure branch, which the test expects to surface as FileFormatException, is probably never reached.

I could instead test for a non-zero file length. But editcap might leave partial output behind, and its exit code is the real signal, so I require ExitCode == 0 and keep the File.Exists check. ExitCode is only valid after the wait, and WaitForExit already runs first. I also rewrite the comment. For the test, I script a fake editcap that exits with 1 and assert that ConvertFile throws FileFormatException.